When a player buys the last remaining item in the alliance market, the store should drop the item's entry and show its empty-store message. No test currently covers this. A regression could leave a stale item card or a blank store.

The J19AllianceHelpTests fixture starts a fake server from the InAlliance state. Other tests modify that state by string replacement around the "mm": 50 field, and I will do the same. I seed the market with a single item, iid 9 with count 1, and give the player loyalty 100 so the purchase is affordable. Then I open order 17 and buy. The test waits until CoreBase.Game.User.AllianceMarketItems[9].Count reaches 0 and an AllianceMarketContent is found. This confirms the purchase reached the model before I check the UI.

The UI may rebuild after the model changes, so I do not assert the children right away. Instead I use GameRun.RunUntil until no AllianceMarketItem children remain, searching recursively. Only after that do I assert that exactly one AllianceMarketEmptyBlock exists and that it is Visible. Using Single pins down that there is one empty block, not several. The test relies on the assumption that order 17 leads to this store and that loyalty is the price gate; I should confirm both against the server fixture.